When the test point table window is closed and reopened under Mono, deleting a point no longer shows up properly. The grid of the reopened window stops following deletes and moves of the stored points, and the memory count label lags by one. Both should update at once, every time the window is reopened.

Right now the grid's RowsAdded, RowsRemoved and RowStateChanged handler sets TBmemoryLbl from PressureForm.testPoints.Rows.Count. The comment on that handler already notes that Mono raises only RowStateChanged for rows added to the bound table. During a delete the event fires while the table still holds the deleted row, so Rows.Count reports one too many. The table's DefaultView drops a deleted row at once, so I'll count from that instead. The closing grid also removes its rows, and those removals go through the same handler, so the count still follows the points stored.

The stale grid after a reopen probably comes from the old form's grid keeping its binding to the shared points table. Under Mono that seems to stop a newly opened grid from following changes. In FormClosed I'll set testGrid.DataSource to Nothing so the closing grid lets go of the table. A test should close the window, reopen it through ShowTable, delete one of two points, and check that the grid row count is 1 and the label reads "1".